The page-size gallery code uses a local variable called `headerdHeader`. The name is misspelled and says nothing about what it holds, so the loop that builds gallery items is harder to read. It should get a clear, correctly spelled name, and behaviour must not change.

In the loop over `pageSizes` that fills `galleryPageSize`, each iteration builds a `HeaderedContentControl` with bold font and a left margin. When the size's `PageMediaSizeName` is not `Unknown`, the control gets a `TextBlock` content showing the dimensions in centimetres. It then becomes the `Content` of an `RFRibbonGalleryItem`. The local holding that control is called `headerdHeader`, which looks like a typo and hides the fact that it is the header for one page size. I'm renaming it to `pageSizeHeader` because that matches the loop variable `ps` and the gallery it feeds.

This is a purely local rename. The variable appears in only three places: its declaration, the `Content` assignment inside the `Unknown` check, and the initializer of the gallery item. All three have to change together. Nothing outside the method can reference it, so no other file needs to change. No new test is needed. The existing gallery behaviour, including the dimension text and the collapsed entries for unknown sizes, should stay exactly as it is, and a build would confirm no reference was missed.